When an error occurs while starting an upload, the connection dialog is never disposed and the "Iniciar" menu item stays disabled. The user then cannot start the upload again without leaving the screen. Whatever happens during the upload, the dialog should be released and "Iniciar" re-enabled.

Right now `Iniciar` disables `menuItem1` so the upload cannot be started twice. It creates a `GerenciarConexao` dialog and shows it modally. It calls `f2.Dispose()` and sets `menuItem1.Enabled = true` only at the very end of the try block. If anything throws first, whether the dialog, the upload or the account check, the catch shows the translated error through `Procedimentos.MensagemErro`. The cleanup is skipped: the form leaks and the menu item stays greyed out for good.

I'll move the dispose and the re-enable into a finally block. For that, `f2` has to be declared before the try and set to null, and the dispose needs a null check, because the constructor itself can throw. A `using` block would also dispose the dialog, but it would not re-enable the menu, so finally covers both jobs in one place. The download screen's `Iniciar` has the same pattern and gets the same fix. A test should force an exception during the upload, then check that the menu item is enabled again and the dialog is disposed.